Each channel's listing page is addressed today by a short slug, and the full address is put together at each place that opens a channel: one prefix and trailing slash are hard-coded in the channel manager, and the same string appears again in a second caller. A channel that needs a page elsewhere, or a different path shape, can't be set up without touching every caller. Each entry in the channel address table should carry the complete page address, so that callers use it as-is. The pages opened for the existing channels must stay exactly the same.

The static table `indirizzi` in `ManageCanali` holds bare slugs such as "raiuno" or "la7", one per name in `canali`. When a channel is chosen, the `else` branch here builds `urlpal` by wrapping `indirizzi[i]` in a fixed prefix and a "/". Another caller does the same concatenation on `ManageCanali.indirizzi[i]`. So the table holds only half an address, and the URL format is repeated in two places. Any change to the host or path layout, or a channel with a page that doesn't follow the pattern, means editing both callers and keeping them in step.

I'll store the full address in each table entry and have both callers assign `urlpal = indirizzi[i]` directly. A shared helper that builds the URL would also remove the duplicate, but it would keep the assumption that every channel has the same prefix. Full addresses make the table the one place that says where each channel points, with no pattern forced on it. The cost is a longer table with the prefix written out many times. For a static list that is acceptable.

The result for every existing entry has to match exactly: the same prefix, the same slug, and the trailing slash. That includes the repeated "rainews24" entries, three of which sit in the positions of the named regional channels. Those duplicates and the table's current order stay as they are, because the index `i` still pairs `canali` with `indirizzi`. Primo Canale, ReteSole and Rete Sole Roma still assign their own `metodo` after `urlpal` is set here, so their behaviour should not change. In the other caller, the `i >= ManageCanali.canali.Length` guard still comes before the table lookup. I should also check that nothing else in the project reads `indirizzi` and adds its own prefix. If anything does, it would now build a doubled URL.

A test should go through every index of `indirizzi` and check that the value used as `urlpal` equals what the old concatenation gave for the old slug. It should also confirm that `indirizzi` and `canali` still have the same length. Looking up one channel through each of the two callers should give the identical address.